In the in-match scene the ocean sits still. Its Water script is never attached, so the sea texture never scrolls the way it does in the game. The water behaviour should be wired onto the scene's ocean object, and it should animate from the first frame of a match. It is part of what players see during play, and tests should be able to check that the water moves.

Right now the scene setup attaches scripts to named objects from the scripts table. Then in Life() it adds behaviour to the objects the code finds by name, such as the sharks and the fog banks. The header comment files Water with the cosmetic scripts that no field or name reaches, alongside clouds and turn. Nothing ever puts a Water component on the "ocean" object, so its offset never advances. The fix is to treat the ocean the way the sharks and fog banks are treated. I look up sceneObjects["ocean"], add a Water component, and give it the Renderer whose texture it scrolls. The header comment then has to say the ocean is a named object handled in Life(), and drop Water from the cosmetic list.

I am not putting ("ocean", typeof(Water)) in the scripts table. That path only attaches the script and would leave waterTexture unset. Wiring it by hand in Life() lets me set the field at the same moment. I assume "ocean" exists in sceneObjects and has no Renderer yet. If it already carried one, adding a second would probably fail, so that needs a look. A test should find "ocean" by name during a match and check that Water's offset, taken modulo 10, follows roughly 0.001 per frame count.